Several device-model source files for the ZENVATRO component open with a long block of `using CoDIA...` directives. The project's own namespace, ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, also has a segment named CoDIA, so those imports are open to being read against the wrong root. Many of the imports are also unused and only add warnings and noise. I want every framework import to clearly point at the external CoDIA namespaces, and the unused ones disabled. The goal is a cleaner, more predictable build with no change in behaviour.

Right now this file imports the CoDIA framework namespaces by plain dotted names: CoDIA.Device, the DeviceApplicationModules base and dataflow namespaces, the DataObjects and EDDDataObjects families, the Attributes.Taggings and Interfaces namespaces, and the Profibus namespace. Our component code lives under ZenbeFen.Components.CoDIA..., so a bare `CoDIA` identifier can probably collide with our own nested namespace. If it binds there, lookups fail or become ambiguous. Prefixing every import with `global::` pins it to the root framework namespace and removes the question entirely. The only alternative the code hints at is renaming our namespace, which would ripple through far more files than these header blocks.

While I'm touching each header, I'll also drop the imports that aren't used. In this file those are probably CoDIA.Device, the three DeviceApplicationModules base and dataflow namespaces, DataObjectMemberBase, and Attributes.Taggings. I'm commenting them out rather than deleting them. That keeps them easy to restore if a type they supplied turns out to be needed after all, which I still need to confirm by building. The surviving imports, such as DataObjectBase, Interfaces, EDDDataObjects.DataObjects and the Profibus namespace, stay active but get the `global::` prefix. The leading `using CoDiaTaskLib;` is a different identifier, so it stays as it is.

The same treatment has to go across the sibling files in the ZENVATRO device model: the runtime-logic file, the structures file, and the services and persistence file with its long Factories and DataContext import list. Aliases like `DataTypes = ...` need the prefix too. Nothing here should change runtime behaviour. The check is that the project compiles without ambiguity errors and without unused-using warnings for these namespaces, and that the existing tests still pass unchanged.